In the band dialog of the report designer, a name made only of spaces is accepted when OK is pressed, and it is then trimmed to an empty string. Such input should be refused just as an empty name is. The report structure should stay unchanged, and a test should cover this case.

At present btnOK_Click in the range form returns early only when string.IsNullOrEmpty(txtSourceName.Text) is true. A value like two spaces passes that check. It is then trimmed to an empty sourceName and used to build the zone, so the user probably ends up with a nameless band. The fix is to switch the guard to string.IsNullOrWhiteSpace. I keep the Trim afterwards because it still matters for names that have real text with padding around it. I prefer this to trimming first and then checking for empty, because the early return stays as a single line.

The cancel test gets a new step. It opens "增加子级节点" again, sets txtSourceName to spaces, and invokes btnOK_Click, which should do nothing. It then calls btnCancel_Click to close the dialog. I rename the test so it describes both cases. The test must confirm that the band labels match the snapshot taken before the dialogs were opened.